In the quick-operation builder's else branch, the branch that writes to a tag when it equals a value, the operation is held in a variable called `pathOp`. That name is misleading because this branch has nothing to do with a path. Rename it so the name says this is a tag-triggered write operation, making the code easier to follow, with no change in behavior.

In the else branch, marked by the comment "Write Times The Tag Equals The Value", the code builds a `UIOperation` named "QuickOperation" plus a suffix, with type `PLCWrite`, and stores it in `pathOp`. It then creates a write field from `textBox3` and `textBox4`, sets that field's `Parent` to the operation, adds a write tag and the field to the operation, and appends the operation to `sequence.Operations`. The name `pathOp` suggests a path-based operation. This branch is tag-triggered, so the name misleads anyone reading it, probably because it was carried over from some path-related case.

I will rename the local to `tagTriggeredOp` and update every use in the branch: the `Parent` assignment, the `WriteTags.Add` call, the `OperationFields.Add` call, and the add to the sequence. The variable is local to this block, so nothing outside it changes. The object's `Name`, `Display`, and `Type` strings stay the same, so behavior is identical and a rebuild is enough to check the change. Any existing test of the resulting sequence should still pass unchanged.